The fallback sizing value in OnReportDataLoadCompleted is written as an opaque decimal constructor call, and its comment says it is 0.1 when the value is really zero. The comment misleads readers. The code should state the fallback plainly and describe it correctly, without changing report sizing.

OnReportDataLoadCompleted seeds maxCurrencyLength with new decimal(0, 0, 0, false, 1), and the per-row lambda returns the same value when a row has no values. The comment calls this 0.1. But the three integer parts are all zero, so the value is zero carried with a scale of one, that is 0.0. Anyone tuning the column width from that comment would reason from the wrong number. Because the comment and the code disagree, the fix is to make both say zero.

I'll replace both constructor calls with the literal 0.0m and reword the comment to say zero is the fallback. The C# literal 0.0m keeps the scale of one, so the value and any formatting or length calculation that depends on scale stay exactly as they are. Runtime behaviour should not change. A test can pin that the empty-rows case and the no-values-row case still produce the same width as before.